The collection subscription helper in the view-model layer loses track of items when the observed collection raises a Reset notification. Items that were in the collection before a Clear or bulk reset stay hooked to the property-change handler, which leaks them and can fire the action for items no longer present. Items present after the reset are never hooked, so their property changes are ignored. Disposing unhooks only whatever the collection currently holds. The subscription should always reflect the collection's actual contents and release every item it hooked.

CollectionSubscription listens to the source's CollectionChanged and to PropertyChanged on each item, calling _action when _propertyName changes. Today Subscribe and Unsubscribe just add and remove the handler. OnCollectionChanged relies on e.OldItems and e.NewItems. A Reset usually carries neither, so nothing is unhooked or hooked. Dispose iterates the source's current contents. After a Clear, the old items keep their handler forever, which leaks them and keeps calling _action. Items added through a reset are never hooked.

My fix is for the subscription to own a record of exactly what it hooked, a private list. Subscribe appends to it. Unsubscribe removes the handler and drops one matching entry by ReferenceEquals, not Equals, because an item that overrides equality must not remove a different instance's record. Removing only one entry keeps the count right when the same instance appears twice in the collection and is hooked twice. On Reset I unhook everything recorded, clear the record, and then hook whatever the source holds now. Dispose unhooks from the record instead of from the source, so it stays correct even if the source has drifted. I considered doing only the re-enumeration on Reset. That alone would not work, because after a Clear the source is already empty and the old items could not be found.

The existing OldItems/NewItems handling runs after the Reset branch. That is fine because Reset normally carries neither. I should still check whether any custom collection raises Reset with items attached. Tests should cover several cases. After Clear, changing a removed item must not invoke the action. Items present after a reset must invoke it. After Dispose, no item invokes it. An item added twice and removed once must still fire exactly once.